In the powerup list, the last top-level upgrade that fits within the limit (the 7th with 2 total hero points) never shows its second tier, even after it is selected. The list should still cap the number of root upgrades, but each listed root's second tier should appear once it qualifies.

Right now the loop over powerups increments numTops after drawing a root entry and then immediately breaks once numTops reaches Hero.instance.totalHeroPoints + 5. With 2 points that happens right after the 7th root is drawn, so nothing after it is visited. Any tiered upgrade that depends on that root is listed after it, so it is cut off too. Picking the last root therefore never reveals its tier, and the player cannot spend a second point there.

I'll move the limit check to the top of the loop and apply it only to entries whose prerequisite is Powerup.None. That way the loop stops when it reaches the next root that would go over the limit, so the 8th root is never drawn, while the tiers of the 7th still get their chance. Tiers of later roots are skipped anyway, because the loop has already stopped at the 8th root before reaching them. This relies on prerequisites coming before their dependents, as the existing comment already assumes. A test should select the 7th root ("Quick Recovery"), check that "Quick Recovery 2" shows, and expect 0 unspent points afterward instead of 1.